When running under Mono, the check for other running copies of the program treats any process whose command line mentions the program's .exe, such as a shell or wrapper that launched it, as another copy. Only processes actually running the program on the same runtime should count.

Under Mono, FileOf cannot use the main module because that is the runtime itself. Instead it reads /proc/<pid>/cmdline and returns the first argument ending in ".exe". A shell started as `sh -c "…" sh prog.exe`, or any wrapper that passes the program's path along, matches that test even though it is not running the program. So it gets counted as another instance. I want to reject a process unless its MainModule.FileName equals our own process's MainModule.FileName. Comparing against our own runtime seems more robust than matching a hard-coded "mono" name, because the runtime binary's name and path can probably vary.

Reading MainModule of another process can throw InvalidOperationException if that process has exited in the meantime. So the catch needs to cover that as well as the IOException from reading /proc. The test should start such a shell next to a real Mono process running csharp.exe. It should then assert that the server still exits within its timeout while both the shell and the other process keep running.